The engine's content loading only brings in the Latin XNA font texture, so Japanese text in the scenario cannot be drawn. Load a Japanese glyph texture and a character-to-glyph lookup at startup, so that scenario text containing Japanese characters can be rendered.

Today the load routine pulls in the UI frame and cursor textures, the XNA font texture, the volume-rendering noise, the effects, and the scenario as a List<string> through the content pipeline. Nothing maps a Japanese character to a place in a texture. I load a texture, texture_fontJp0, and keep it in an array, textureFontJpSet, so that more glyph pages can be added later without changing the lookup's format. I also load an xml_fontJp asset as a Dictionary<string, string> whose values are "textureID,u,v", and build a FontDictionary from it. Parsing stays in FontDictionary rather than spreading through the loader.

The new fields (textureFontJp0, textureFontJpSet, xmlFontJp, fontDictionary) and the FontDictionary type still need declaring. The content build also needs to emit the dictionary type exactly, the same way the scenario needs List<string>. A test should load the assets and check that a known character resolves to texture 0 at the expected u and v. It should also cover malformed entries and characters that are not in the dictionary.